Zipping a single file sometimes puts unrelated files into the archive. The name is treated as a pattern, so a file like "report.txt" can also pull in other files in the same folder. The archive should contain exactly the requested file and nothing else.

Right now the single-file zip method hands fileToZip.Name straight to FastZip.CreateZip as the file filter, and the existing comment already admits the problem. That filter is a regex, so the '.' in a name matches any character, and an unanchored pattern matches anywhere in the name. Any other file in fileToZip.Directory whose name contains a match gets zipped too. Bracketed or plus-signed names could even fail to match themselves.

I'll build the filter from Regex.Escape of the full path and anchor it with ^ and $. I use the full path rather than the bare name because I believe FastZip tests the filter against the full path it finds. That still needs a check. If the check holds, an anchored bare name would never match. Regex.Escape does not escape ';', and FastZip's filter probably splits on ';', so I escape that by hand too. A test should zip "a.txt" next to "abtxt" and "xa.txt" and assert that only one entry comes out. A second test should use a name with brackets or a semicolon.